The proxy "Set" test is flaky. It reads the first message that arrives on the web API port and expects it to be this proxy's gain-change notice. Proxies left running by earlier tests can also send to that port, so the test sometimes checks the wrong message. It should reliably verify its own notice.

Right now the test sends a Set of -6.5 for "set-1", takes a single `Receive(webApi)`, and asserts that the message body holds exactly one entry with command ".FaderChannels.1.Gain" and value -6.5. The comment I'm adding gives the cause: engines of earlier tests may still be sending to 25002, which the test is probably listening on. If one of them arrives first, `Body.Single()` either throws or compares against the wrong command or value.

I'll keep reading messages until one has a body entry matching both the command and the value -6.5. Filtering on both matters, because a stray notice for the same fader from another engine could carry a different gain. I keep the check on `mixer.FaderChannels[1].Gain` and drop the strict single-entry assertions, since the match itself proves the notice. The file needs `System.Linq` for `FirstOrDefault`, which it may already import. The loop has no guard of its own, so whether a missing notice hangs the test depends on whether `Receive` times out. That still needs a look.